Server-object builds misbehave in three ways. First, when a newer build starts while an older build's dotnet is still running, the older build can pick up the newer build's state. It then generates predefinitions from that state, ignores its own cancellation and reports the build as complete too early. Second, an error that dotnet prints just as it exits can be missed, so a failed compile passes. Third, a missing libLORVIBEXSharedCore asset or LORVIBEXServerObjects.csproj crashes with an index exception instead of failing cleanly. Each build should act only on its own state, and a missing asset should end the build as failed.

The build job receives its own `soBuildInfo`, but many steps read `currentSoBuildInfo` instead. That field probably always points at the newest build. These steps are the call to `GeneratePredefinitionsThroughModelWriter`, the `End` check after `StartProcess`, the lock that guards output copying, the logged console message, and the assignment to `CurrentSoSerialization`. The existing comment already warns that `currentSoBuildInfo` "may refer to a newer build if this one was replaced." Suppose a second build starts while the first is inside dotnet. When the first build's process returns, it checks the new build's `End`, which is probably false. It then copies its output, logs the other build's console text and publishes the other build's serialization info. `Complete` is one-shot, so the stale build can set it before the build that actually counts has finished. The fix is to use `soBuildInfo` everywhere inside the job. The older build then sees its own `End` flag and returns before touching output or `Complete`.

I could instead re-read `currentSoBuildInfo` and compare it with `soBuildInfo` to detect replacement. That adds a second notion of cancellation next to `End`, and it races with the assignment of the field. Abort already marks the replaced build, and `StartProcess` already rechecks under `soBuildInfo.myLock`. Trusting the per-build object is the consistent choice. While editing that path I also dispose the process after `StartProcess` returns, using a null-conditional in case no process was created.

The second problem is in `StartProcess`. The stdout and stderr readers run on their own threads, which is needed so a full pipe cannot stall dotnet. But the code reads the string builders straight after `process.WaitForExit()`, and the readers may still be draining the last lines. An error printed as dotnet exits may therefore be missing from `errorMessage`, and the build looks successful. I'll declare the two threads outside the lock and `Join` them after `WaitForExit`. The readers finish when the streams close, so the join ends once all output is in the builders. The consolidation into `consoleMessage` and `errorMessage` then happens after that point.

The third problem is in asset lookup. When `AssetDatabase.FindAssets` returns anything other than one result, the code only logs an error. It then indexes `findResults[0]`, which throws when there are none. The same applies to the csproj search. I'll keep the current behaviour for several matches, which is to log the error and use the first. With zero matches I'll return false so the build fails cleanly. The comment above the lib lookup has to describe that split.

Edge cases: the `End` check now runs against the job's own info, so a build aborted during dotnet leaves `cachedServerObjectsVersion` and `CurrentSoSerialization` untouched. Holding `soBuildInfo.myLock` instead of the newest build's lock means two builds no longer serialize on the same lock object. Each build writes to its own output and reads its own messages, so that should be fine. I still need to confirm that the output directory write does not need cross-build exclusion. The joins must stay outside the lock, because readers blocked on output would otherwise deadlock with the lock holder.

The tests should pin down both behaviours. In the first test, a build starts, and a second `Build` begins while the test holds the first build's `myLock` once its `process` exists. The first build's task should finish without `Complete` being set. `Complete` should then be set only after the second build returns true. In the second test, output written to stderr right at exit should still be read, and the build should count as failed.